The status-loading code spells out System.IO.Path and System.IO.File in full at every call site, which makes it noisy and out of step with the rest of the code. It should read with the short type names, with unchanged behaviour for config and status-file loading.

Today the startup block builds statusPath with System.IO.Path.Combine over Paths.DataDir and "status.json", and swaps in System.IO.Path.GetFullPath of options.StatusPath when one is given. TryLoadStatus then checks System.IO.File.Exists and reads with System.IO.File.ReadAllText in UTF-8. Nothing is broken; the full names are clutter. I drop the System.IO prefix on Path and File and keep every call, argument and guard the same. I also leave System.Text.Encoding.UTF8 fully qualified so this stays a narrow cleanup.

For the short names to bind correctly, the file needs a using System.IO directive. I still need to check that it has one, or add it. I also need to confirm that no type named Path or File exists in the TalbeRa namespace, since one would take precedence over System.IO's. Paths is a different name and does not conflict. Alongside this, I am tidying the key-name parser to pass its out parameters straight through and to drop redundant uint casts. There is no new behaviour to test. Existing coverage of the default status path, a custom StatusPath, and a missing or empty status file should keep passing as-is.